The enemy's attack bonus from combos skips some combo counts. A count between the first and second thresholds matches no tier, so the previous percent stays in place. Every combo count past the first tier should map to a percent, so the enemy's attack scales as designed.

The loop over _comboAmount checks, for each middle index, whether _comboCount is at least _comboAmount[i] and below _comboAmount[i + 1]. The last index requires at least _comboAmount[i]. The existing comment admits that a count between the first and second thresholds falls through every branch. When that happens, _increasePercent keeps whatever an earlier call left. I am changing the lower bound of the middle and last branches to be strictly above the previous threshold, _comboAmount[i - 1], rather than at or above the current one. That closes the gap, and I am rewriting the comment to match. Reading _comboAmount[i - 1] is probably safe because the index-0 case seems to be handled by the preceding branch, but I still need to confirm what that branch checks.

The middle ranges now overlap. The first index whose condition holds wins through break, so exact equality at each threshold decides the tier and needs care. Tests should walk combo counts below, at, just above and between every threshold, including the former gap. They should also check that a dropping combo count never leaves a stale percent.